When the first task is completed and its reward dialog is closed, the test checks that the coins arrive but never checks the 10 experience points. A bug where that exp is credited twice, or never lands, would go unnoticed, and so would one where it is lost or repeated after a restart. The test should confirm the task's exp is paid exactly once, when its effect lands, and that the total still holds after a restart.

Right now the test tracks only coins. It records IslandStart.Coins before the three piece-creation triggers. After closing TaskDoneDialog it waits until coins reach at least 50 more. Experience is mentioned only in a comment. Coins use "at least" because the 10 exp may bring a level with its own coins. Exp can be measured precisely, though. I can form a total from Client.Ins.Experience.PreLevelAllExp() plus CurrentLevelReceivedExp(), which should stay comparable even across a level-up. I'll capture it as a small local function before the triggers.

Waiting with Until for the total to reach exp + 10 only proves the exp arrived. It does not rule out the reward landing twice, for example once when the dialog closes and again when the fly-in effect finishes. So after it arrives I pump the world a further 60 frames with a predicate that never ends early. Then I assert the total equals exactly exp + 10. After IslandStart.Restart() I assert the same total again, so the saved state carries the single payment and nothing gets replayed on load. The companion level-up test gets a similar pump-then-exact-check for its collect. That keeps both reward paths pinned to paying once.